The logging types used by the Celox application states (MlgLogger, CategorySource and PriorityFilter) are now served from the shared Cynerix.iM2.Logging namespace instead of Cynerix.MultilabGlobal.Service.Logging. Code in this state class still refers to the old namespace, both in its using directive and through qualified names like Logging.MlgLogger and Logging.CategorySource. It needs to compile against the new location. The log output must stay exactly as it is today: same messages, categories, trace levels and priorities. Operators and support rely on these state-transition entries when diagnosing measurements.

Today this Celox state class imports Cynerix.MultilabGlobal.Service.Logging. Its handlers are StartDetectedPrimaryChannel, StartDetectedExternalPulse, WireBreakChannel0, CjcFailure and DataAquisitionStopped. Each writes an Information-level entry through MlgLogger.Instance.WriteLogEntryAssync with CategorySource.CoreProcessing and PriorityFilter.Low. The calls are written with a partial qualifier, Logging.MlgLogger, Logging.CategorySource and Logging.PriorityFilter. That works only because the class sits inside Cynerix.MultilabGlobal.Service.CeloxApplication.State, so "Logging" resolves against the enclosing Cynerix.MultilabGlobal.Service namespace.

The logging types are moving to Cynerix.iM2.Logging, and the partial qualifier stops working. Once the old namespace no longer holds these types, the enclosing namespaces no longer give a "Logging" that contains MlgLogger. Fixing only the using directive is therefore not enough. The qualified names also have to change.

There are two options. One is to spell out the full Cynerix.iM2.Logging.MlgLogger at every call, which is what the WPF client's view model does. The other is to import Cynerix.iM2.Logging and use the bare names. The related state base class already uses the import approach, writing CategorySource.State with no prefix, so I follow that here. It keeps the call sites short and consistent with their neighbours.

One risk is name clashes with the bare names. Other namespaces this file imports might also define something called CategorySource, PriorityFilter or MlgLogger, for example the General.Utils or General.State namespaces. That still needs a look. If any of them does, the compiler will report an ambiguity, and I would fall back to full qualification at that spot. TraceEventType stays fully qualified as System.Diagnostics.TraceEventType, so it is not affected.

Everything else in each call stays as it is. The format strings, the use of Application.Place with ToString() or this, and the Information level with Low priority all remain unchanged. The early "return this" path in StartDetectedExternalPulse and the way CjcFailure delegates to WireBreakChannel0 are untouched. Every other file that still names Cynerix.MultilabGlobal.Service.Logging has to move the same way; the shared general-utility types are also moving to Cynerix.iM2.General.Utils in other files. The project references probably need the iM2 logging assembly, and I should search for any leftover "Logging." prefixes.

There is no behaviour to test beyond the build succeeding. A useful regression check drives a state through CjcFailure with a capturing logger. It should confirm that two entries appear, the CjcFailure one followed by the WireBreakChannel0 one. Both should be written with CategorySource.CoreProcessing and PriorityFilter.Low, and the messages should contain the place and the state name.